The folder watcher keeps handling the same files over and over. Files that were already handled and have not been written to since are treated as new on every scan. The "Last handled" rule also never finds a file's history, so a rule like "never handled" matches every time. A file event sets off a rescan of every watcher instead of handling the file it reports. I want each file's processing history found reliably, including for files with the same name in different folders. Ignored items should really be skipped, and the subfolder setting of a watcher should be honoured.

Process data is written under the file's short name: the handler calls IO.FolderWatcherScan(Path.GetFileName(fileName)) and then finds the entry whose FileName equals the full path. ActiveWatch reads it differently. Before its file loop it loads one list keyed by Path.GetFileName(fw.Path), which is the watcher folder's name. That list almost never holds the files inside the folder, so the lookup comes back empty and every file looks unprocessed. The existing comment near the write already admits this mismatch. The Last-handled rule has a similar problem: it reads records under the short name, which is correct, but then compares each record's FileName with the short name. The records store the full path, so that comparison never matches either.

I'll make the short name the single key for storage and reading. The write path and the rule already use it, so only the reads have to change. ActiveWatch will look up each file with IO.FolderWatcherScan(fiFile.Name) and match on the full path. The rule will match on filePath rather than its short name. I could have moved the write side to the folder key instead. I'm not doing that, because then a file-level lookup such as the rule would have to know the watcher folder, and records from different folders would pile up under one key. Looking up per file costs one read per file instead of one per scan. I accept that for now. If it turns out to be slow, the reads could be grouped by distinct short name later. Because records are keyed by short name and matched by full path, two files with the same name in different folders share a list but keep separate records.

The FileFound event is wired to FolderWatcherEngine_FileFound, which ignores its arguments and rescans today's watchers. A single file event should handle only that file, so I'll subscribe ActiveFileWatch to FileFound and unsubscribe it the same way at shutdown. The hourly tick keeps FolderWatcherEngine_FileFound, since a full rescan is exactly what it needs. The comment on the tick should stop claiming that it reuses the FileFound handler.

A few member names need fixing too. The ignore check in the file handler and the duplicate check in AddToIgnoreList compare IgnoredItem.FileName. I'll compare Name in both places so that adding an item and checking it use the same member. The search option reads fw.Subfolders, while FolderWatcher keeps the setting in _recursive. I'll read fw.Recursive. The loop calls Interlocked.Increment(ref fw.Processing), and that needs Processing to be a field, not a locked property. FolderWatcher is changing alongside this so that Processing becomes a plain field. The ScanModes enum is also gaining more names in that file. Any other place that references the old members probably still needs a look.

One edge case is the else branch that gives the Processing slot back for files that need no handling. That branch should now actually run for unchanged files, so the count has to come back to zero after a quiet scan. Another is a folder path that points to a missing drive. That still leaves files empty, and because nothing is preloaded any more, no lookup happens at all.

Tests should cover the following. A file handled once is not handled again on the next scan unless it has been written to since. Two files with the same name in different folders are tracked independently. The rule's "never" predicate is false after a file has been handled. An ignored name is skipped, and adding it twice keeps one entry. A recursive watcher finds files in subfolders, and a non-recursive one does not. A FileFound event handles only the reported file.